Updates and deletes through this LINQ to SQL entity fail or do nothing useful, because the mapping has no primary key even though the table's identity column `_ID` uniquely identifies each row. The entity should carry a proper key so that changes can be submitted and rows tracked by identity.

The `_ID` property maps to the bracketed column `[_ID]`, an Int NOT NULL IDENTITY, through the `__ID` storage field. It is marked IsDbGenerated with AutoSync.Always and UpdateCheck.Never, but it is not declared as the primary key. LINQ to SQL treats an entity with no key member as read-only. SubmitChanges cannot build a WHERE clause for updates or deletes, and identity caching does not work. That is probably why edits to this entity fail.

The simplest fix is to flag `_ID` with IsPrimaryKey=true. It is already the identity column and already syncs its generated value back after insert, so it is the natural key. Adding a separate key column or using the other columns as a composite key would not fit the schema. I should still check that the database table really has `_ID` as its key, or is at least unique on it. If the designer metadata (.dbml) exists, it should also get the key flag so a regenerate does not drop it. A test should insert an entity, confirm `_ID` is populated, then modify and delete it via SubmitChanges without errors.